On Mono, typing a single digit over the selected value in some numeric boxes gets lost. The time boxes in the options dialog already cope with this, but the selected-element thickness box in the options dialog does not, and neither does the remote port box. A one-keystroke edit to any of these boxes should be kept when the user commits it, just as it is on .NET.

TimeSelect already carries a private TimeBox subclass of NumericUpDown. Its UpdateEditText override calls the base method and then clears ChangingText. Mono leaves that flag set when the text it writes is the same as before, and then treats the user's next one-character edit as its own. udSelectedThickness in the options form and nudPort in the HTTP remote setup are plain NumericUpDown controls, so they probably hit the same loss. Copying the override into each place would spread the workaround around. Instead I'll lift it into a public MD.Common.NumberBox, have TimeSelect use it for hours, minutes and seconds, and build udSelectedThickness and nudPort from it too.

The existing test only covers the seconds box, so I'll widen it into a loop over udSelectedThickness and tsTimeOutLength.udSeconds. For each one it selects the tab holding the box: the box's parent when that is a TabPage, otherwise its grandparent, which is the case for the TimeSelect. It then focuses the inner TextBox, sets "5" and moves focus to OK. I'll seed SelectedThicknes as "0" so the edit is a real change. After OK, the test checks that the timeout is 1:05 and that SelectedThicknes reads "5".